The doc comment on EmployeeData's lock and unlock department fields lists only -1 (DP_NONE) and 10–21 as valid DEPARTMENT_TYPE values. It leaves out 0 (DP_ADVISOR), which is also valid. Anyone reading the comment, or writing checks from it, could wrongly reject advisor-department locks. The comment should list every valid value.

The summary on employee_lock_dept and employee_unlock_dept_code says these DEPARTMENT_TYPE fields take -1 (DP_NONE) or 10–21. It also says the int twins in SectionLevelData compare against the same numbers. That range leaves out 0 (DP_ADVISOR), so a reader would think an advisor lock is invalid. The fix is a documentation change: add 0 (DP_ADVISOR) to the list and keep the remark about the SectionLevelData twins. I'm not touching the field types, because the enum already carries the value. I'm also not describing the range as "-1 to 21", because that would imply 1–9 are valid.

Other changes go with this one. A StoreData comment drops its claim that SectionLevelData follows the cash/gold double-versus-int split, and I should keep the comments consistent with that. Any validation that enforces the old range still needs a look, since it would now disagree with the documented values. A test could pin down that a lock department of DP_ADVISOR is accepted, while 1 through 9 are not.